When a dialogue's JSON file is missing from Resources, the dialogue manager doesn't handle it as a failed load. It goes on to set up characters and lines from data that isn't there. After a dialogue's last line, taps on the OK button during the exit animation still advance the sequence. A missing or finished dialogue should leave the manager idle and not in a dialogue, so gameplay continues cleanly.

In LoadDataFromJson, Resources.Load returns null for a missing asset and does not throw. The try only sets a local jsonFile, so the catch never sees a missing file and flag is never set from the result. Right now a missing dialogue looks like a successful load. StartDialogueCoroutine then calls LoadDataFromJson and goes straight on to configure character1's child image and the rest as though data existed. I'll set flag from whether jsonFile is non-null, so a missing file goes down the same failure path as an exception. In the coroutine, after the load, I'll check playAnimation. The failure path probably ends the dialogue and clears that flag; I still need to confirm that in the code. If it's false, I'll yield break rather than touch the UI. When CheckData fails, I'll also clear isInDialogue alongside hiding the box, so callers that poll it don't get stuck.

For the OK button, isInScaleAnimation alone doesn't cover the gap after the last line. The exit animation may not count as a scale animation, so I'll also require isInDialogue before calling DisplayNextSequence. Whatever ends the dialogue has to clear isInDialogue before that exit animation runs; I need to check that. Tests should cover a missing dialogue index: no exception, box hidden, isInDialogue false. They should also cover OK taps after the final line: no index advance.